Clean up the UI controllers. Local variables named `gameObject` shadow the component's own property. Instantiate results get redundant casts, and callbacks are wrapped in explicit delegate constructors. This noise makes the code harder to read and easy to misuse. The goal is idiomatic code that behaves the same.

In DevelopController, the row-building loop stores each instantiated row in a local called `gameObject`. That hides MonoBehaviour's `gameObject` property, so the following `gameObject.gameObject.SetActive(true)` reads like a mistake, even though it resolves to the same object. The `(GameObject)` cast on `GameObject.Instantiate` is redundant because the generic overload already returns the input's type. `OnBtnDevelopClick` also wraps `CallBack` in `new NetCallBackAction(...)`, which C# method-group conversion does implicitly. I'll rename the local to `item`, drop the cast and the double `.gameObject`, and pass `CallBack` directly. The lambda still captures the per-iteration `developItem`, so each click still acts on its own row.

The same patterns appear in DevelopItem, MapMainController, ActorListMiniController and the other command callers, so they get the same treatment. Behaviour should not change. The check is that the rows still render, each develop button still fires for its own blueprint, and the callbacks still run.